The shared helper module (logging, enum description lookup, time and text conversions) now lives in a common library. Code across the suite, including the card payment flow, still reaches it through an unqualified module name. That reference has to resolve unambiguously to the common library so the projects build, and so payment errors are logged and operation messages are written exactly as before.

The card payment class calls modPUBLICO.Gravalog in two catch blocks. The first handles a printing failure: it logs, switches TipoEnvio to Cancelar, sends the cancellation through EnviarMesagem and returns PagamentoCancelado. The second logs any other failure and returns Erro. EnviarMesagem also calls modPUBLICO.RetornaDescricaoValorEnum to build the operation-type line of the file. modPUBLICO is now a Partial Public Module in the common library, and this project probably has a module of the same name of its own, or will have one. If so, the bare name is ambiguous or binds to the wrong one. The other callers (the reports, the parking people export, online communication) are being qualified as Comum.modPUBLICO at the same time, so I follow that pattern here rather than adding an Imports alias or renaming a local module. Explicit qualification is the smallest change that is clear at each call site.

Only these three call sites change. The control flow stays the same: the cancel path still leaves the method if EnviarMesagem throws, and the general catch still sends nothing. I still need to check that Gravalog and RetornaDescricaoValorEnum exist in the Comum version with matching signatures and the same behavior. A test should confirm that a printing failure writes the log entry, sends a message whose operation line uses the Cancelar enum description, and returns PagamentoCancelado, and that any other exception logs and returns Erro.